The locals that set up the reference device context for the EMF metafile have misleading names. The "NotRef" suffix says the opposite of what the comment above them states, and "ptr" does not say it is an HDC. Rename them so they match their role, with no change in behaviour.

The code creates a 1x1 Bitmap and gets a Graphics from it. It takes an HDC from that Graphics and passes it to the Metafile constructor as the reference device context, with EmfType.EmfOnly. It then releases the HDC and disposes both objects. The comment says plainly that this bitmap supplies the reference DC and that the metafile takes its resolution from it. Yet the variables are called bmpNotRef and graNotRef, and the handle is called ptr. A reader could well think these objects are deliberately not the reference, and that is the wrong idea.

I'll rename them to bmpRef, graRef and hdc, and keep every call and its order exactly as it is. The HDC is still released before the metafile is drawn into, and the Graphics and bitmap are still disposed right after. The names are locals, so nothing outside this method needs to change. No new test is needed. Any existing test that checks the written EMF file should pass unchanged.